The platform tests exercise the map and level screens, but nothing covers the hidden debug keyboard and mouse shortcuts. These are: a key that refills lives to the maximum, keys that scroll the map backwards and forwards, and a right-click in a level that destroys the item under the pointer. Without coverage, these developer conveniences can break silently. We want a test that drives each shortcut through simulated input and checks the visible effect. Test item prefabs also need to be hittable by the pointer.

At present the test class has helpers such as Typed, which sets an InputField's text and returns the field, along with Tap, Press and OnMap. Nothing checks the debug shortcuts. Nothing calls Typed's return value, so I am reducing it to a void one-liner while I work in this file. I will write one test that starts on the map. It spends two lives, taps Q, and asserts LivesCount equals GameConfig.Instance.MaxLivesCount. For the map scroller, I hold Z briefly, release it and record TargetPointIndex. Then I hold A and assert two things: the index went back from the start, and it then moved forward past that point. I avoid exact step counts, since how many steps a held key gives probably depends on frame timing. The start point might sit at an end of the path, but the "back < start" assertion should catch that if the fixture ever changes.

For the right-click, I start level 0, wait for the "PlayerMove" state, and take the first LinkableItem in the grid. I place the mouse at that item's screen point through LevelCameras.MainCamera, then press and release button 1. The test waits up to 3 seconds for the item to become null, meaning Unity destroyed it. The debug handler probably uses a 2D physics pick, and the test item prefabs have no collider. So I am adding a BoxCollider2D of size 1.2 to the prefabs in ItemPrefabs, with a comment saying why.

The test moves between scenes. StarTrackManager connects to StarTrackFirstRankTutorialClosed, SocialNetworkDisconnected and StarTrackUpdateStarCounter, but its teardown does not disconnect them. I am adding those disconnects so that stale handlers do not fire after the object is gone.